The "wait until a screen is up" check is copied by hand across the test classes. The menu, Android, shop and race tests each spell out their own version. The setup in the base test waits only on the substate, not on the main state. I want one shared way to wait for a screen, so the tests cannot drift apart.

Today the "screen is settled" condition appears in several places. In MenuTests it is written inline twice, in Go and in the settings test. AndroidTests and ShopTests each declare a private static To(int). RaceTests has its own In(int), which Settled uses. They all test the same thing: loopMainState equals the target and loopSubState is UPDATE_STATE. The base GameTest setup is the odd one. It waits only for loopSubState == UPDATE_STATE, so it could pass while the main state is still something other than MAIN_STATE.

I'm putting protected static In and To on GameTest, and keeping the existing names so the call sites in the subclasses barely change. Then I delete the private copies in AndroidTests, ShopTests and RaceTests, replace the two inline waits in MenuTests with To(state), and have the setup wait with To(LoopHandler.MAIN_STATE). The existing menu, settings and race tests should still pass unchanged, which confirms the shared helper keeps the same condition.